Several adapter behaviours are wrong. Recorded audio playback stalls when it reaches a stretch with no audio, instead of carrying on past it. After live video is stopped and started again, the live queue grows without limit instead of holding only the newest couple of frames. A button tied to a camera is lost when discovery meets the button before the camera. Alerts claim a history that cannot be read. A sparse grid layout draws its cells in the wrong places. Each of these needs fixing, with a test that pins the correct behaviour down.

Audio playback is the most involved of these. When fewer than 10 frames are queued, the next session starts from `_continueFrameTime`, the last frame handed on. If the window after that frame holds no audio, nothing new arrives and the session restarts from the same place, so playback never gets past a gap. Starting the next session from `_sessionTo`, the end of the window before, moves it forward by a full window each time and eventually reaches audio again. `_continueFrameTime` still makes the new session skip frames at or before the last one handed on, so no frame repeats.

That change has knock-on effects. A frame is only handed on once the next one arrives and gives it a duration, and today every session clears `_prevAudioFrame`. I want the held frame to survive into the next session, so that the first packet after a gap measures it. Then the over-2-second check has to drop the held frame, not the incoming packet: I set `_prevAudioFrame` to null and let the new packet replace it, instead of breaking out. The enqueue then runs only when a held frame remains. The test starts at 10:00:02 with 5-second windows walking up to recorded audio at 10:01:00. I expect 10:00:02.0 to 02.8, with 02.9 dropped at the gap, and then 10:01:00.0 to 01.8, with 01.9 still held. I poll up to 300 times with short sleeps so the test cannot hang.

The live queue is built as a two-slot collection with the field. `StopLive`, however, rebuilds it with no bound, so after any restart it keeps every frame. Giving the rebuilt collection the same bound of 2 fixes this. In the test I start, stop and restart live, leave it unpolled for a second while about 10 pictures and 10 audio frames arrive, and then drain it. I allow 2 or 3 frames, because one more may arrive while I am draining.

For buttons, the entity walk attaches a button tied to a camera only if that camera is already in the map. Otherwise the trigger is dropped, and it is not listed among the adapter's triggers either. I will park such buttons in a list that is cleared with the other maps on rediscovery. When the walk creates a camera, it loads every parked button whose `AssignedCam` matches the camera's video entity ID. I guard against a null `_lwVideoEntity`. The test checks that Hall's triggers contain exactly "Hall siren". Those triggers are reached by reflection on a `Triggers` method, probably because it is not on the camera interface.

`HasHistory` on alerts returns true, but the adapter has nothing that reads an alert history, so clients are offered something that fails. It should return false. The test asserts that none of Entrance's alerts claims a history.

In the grid layout, each viewport's template location comes from the element's position in the list, while row and column come from the element itself. A 2x2 grid holding only cell (1,1) is therefore drawn at location 0. Template locations are row-major, so the location should be `RowIndex * m_iCols + ColumIndex`. The list counter then goes away. The test stores such a grid directly through the installation's entity agent, logs in again, and expects the viewport string to begin with the bottom-right quarter. I delete the layout before asserting, so that a failure leaves no stray layout on the server.